Several test classes carry their own copy of the same code for dragging a gem across the board with simulated mouse steps, and of the same lookup of the enemies on the battle field. The copies differ only in distance and step count. These should live in one shared place among the test helpers, so that tests stay short and any fix is made once.

Today the tutorial tests and the gem board tests each hold their own drag loop. Each sets the mouse position to a start of (500, 100, 0), presses on the gem, moves it in even steps with a drag and a frame each, then releases. The tutorial test uses 8 steps along an arbitrary vector. DragRow uses 4 steps along x only. StageTests and BattleTests each declare an identical Enemies() that reads GamePlace.enemies' Person children. The shared static Game class already holds the save setup, clicks and waits, so that is where I put Drag(gem, by, steps) and Enemies(), and I update its header comment.

Drag takes a full Vector3 offset, not a horizontal distance, so it covers both callers. DragRow builds its vector from the steps times 2 times GemFrame.distanceHorizontalPix, with y and z at zero. I compute the fraction as (float)i / steps, which avoids integer division. It matches the tutorial's i / 8f and DragRow's dx * i / 4. The local copies get removed, and the callers, including the tutorial's RunUntil on the enemy count, switch to the shared helpers. No new test is needed. The existing tutorial, board, stage and battle tests should still pass unchanged.